Every typed Erweiterung accessor in the Bipro data model repeats the same three lines: clone the extension to the expected Zendelio type, cast it, and write it back if that worked. The copies should collapse into one shared conversion so the behaviour is defined once and stays consistent.

Today the accessor first tries a direct cast with `as`. If that gives null, it calls Erweiterung.Clone(typeof(T)) and casts the result. If the cast object is not null, it writes it back to Erweiterung so later reads take the fast path. If the result is still null, it throws FalscheErweiterung with the type name of the current extension. In this accessor the cast is `as`. Elsewhere, such as in the Leben and Kranken classes, it is a hard cast, so a Clone that returns some other type could end in an InvalidCastException instead of the intended error. I want one generic helper, ErweiterungUmwandeln<T>, probably on the common base, that does the clone, the safe cast and the write-back.

Each call site keeps its own null check and its own exception, because the error messages differ. The other Bipro classes need the same edit. Tests should pin down three things. A matching extension is returned unchanged. A convertible one is replaced, and later reads see the converted object. A conversion that fails still throws FalscheErweiterung and leaves Erweiterung as it was.